White Tide has no way to update itself from inside the browser. Users have to notice a new release and install it by hand, and people on a private or offline distribution have nowhere to point the browser at their own update location. Under Settings there should be an "Updates..." entry. It should show the update feed, prefilled with the build's default and editable, since it may be a web address, an update.json file or a folder. It should also offer a check that reports "up to date", or shows the new version with its notes and installs it on confirmation. After restarting, the browser should say it was updated.

Right now the Settings drop-down in MainForm holds the blocking toggles, Save passwords, a separator, Sleep other tabs and Developer tools. Nothing in the window reaches the updater. Program.Main already calls Updater.CleanupOldFiles at startup, so cleanup after an update is wired in, but a user has no way to start one. MainForm's constructor takes no arguments, so the form can't tell whether this run follows an update.

I'll add an "Updates..." item to the Settings menu, between the separator and Sleep other tabs, that opens a small modal dialog. It holds a label, a text box with the feed and a "Check for updates" button. The feed lives in a `_updateFeed` field that starts at `Updater.DefaultFeed`, so an edited feed is remembered for the session. I'm not persisting it to settings yet. Clicking the button stores the text, closes the dialog and then awaits the check. That keeps the modal dialog from sitting over message boxes or download progress, and the `using` on the dialog still disposes it once ShowDialog returns.

CheckForUpdatesAsync calls `Updater.CheckAsync` on the feed. A null result means the current version is already the newest, and I say so along with `Updater.CurrentVersion`. Otherwise I show the version and notes and ask Yes/No, and anything other than Yes stops there. Download progress goes into the existing Status label rather than a separate progress window. When the build can replace its own files (`Updater.CanSelfUpdate()`) and the manifest names a package, I stage it and call ApplyAndRestart. If not, I fall back to running the installer the manifest names. Either way the form then closes. I'm keeping one path per kind of manifest instead of guessing: a package is useless where the program folder can't be written, and an installer is the only choice when no package is given. Every exception ends as a message box showing its message, and nothing is installed in that case. A blank feed, a missing file, a manifest with neither package nor installer, a bad checksum or a package without the program all throw before anything is applied, so one catch covers them.

The restart needs support in Program.Main. ApplyAndRestart is meant to start the new build with `--wait-pid N --updated`. Main parses the pid and waits for that process to exit before CleanupOldFiles runs, because the replaced files can't be removed while the old process holds them. An ArgumentException from GetProcessById just means the process is already gone. Main then passes `args.Contains("--updated")` into `MainForm(bool updated)`, and the constructor writes "White Tide was updated to version …" into the status bar. The other place that builds a MainForm, Window's helper, passes false.

Edge cases: a pid argument that isn't a number is ignored and never waited on. The restarted build only says it was updated when the flag is present. Closing the update dialog without clicking the button changes nothing, and the feed text isn't stored either.

Tests should exercise Updater the way this dialog calls it, with feeds written into a temp folder. A folder feed with a newer version should resolve the package path beside update.json and carry the notes through. The same version as CurrentVersion should give null. A manifest without a package or installer should throw InvalidDataException, a missing manifest file FileNotFoundException, and a blank feed InvalidOperationException. Staging should refuse a wrong SHA-256 with a message mentioning the checksum and leave no `.update/files` folder behind. It should also refuse a zip that doesn't contain the program, with a "does not contain" message.